Two bugs affect satellite symbols on the 2D map. First, when the map uses the Web Mercator projection, a newly added satellite is drawn at its geographic WGS84 coordinates rather than its projected ones, so it appears in the wrong place until it next moves. Second, after a hidden satellite is made visible again, it stops following the simulation clock: later time steps leave it where it is. Added satellites should start at the right projected spot, and re-shown satellites should keep moving.

When a satellite is added, the symbol's starting point comes from Track.GetPosition(StartTime, MapProjCoorSysmMode.GCS_WGS1984), whatever mapProjCoorSysm is. MoveSat and SetSatVisible already branch on the mode. For WGS1984_web_Mercator_Auxiliary_Sphere they call the overload that takes spatialRefer1 and spatialRefer2; otherwise they pass mapProjCoorSysm itself. On a Web Mercator map, then, the initial point is given in degrees while the map expects meters, and the symbol only ends up in the right place after the first move. I will use the same branch when adding a satellite, so all three paths compute the point identically. I am not hard-coding one coordinate system for every map.

SetSatVisible calls mapSatTracker.SetVisible and places the symbol at StartTime plus the time manager's TimeSpan. It never sets satDisplayModel.isMapSatVisible, however. Per the comment, MoveSat skips satellites whose flag is not set. A satellite that was hidden therefore becomes visible on screen but stays frozen, because MoveSat still sees the old flag. The fix is to store isVisible on the model before doing anything else. Hiding clears the flag, as it should, and showing sets it again. I will also reword the comment so it says the repositioning makes up for the updates MoveSat skipped while the flag was off.

A test should clear isMapSatVisible, call SetSatVisible(true), advance TimeSpan, call MoveSat, and check that the symbol is at the current position. The add test should compare the start point with the mode-aware position, Now(model), rather than the raw GCS value.